The special-topic listing query in the admin data layer stops compiling once a type or namespace called System becomes visible from inside the Web.DAL.Admin namespaces. The class should build again, with the SpecialName and parent-name filters working exactly as before.

When the listing filters by parent name or by SpecialName, it builds its parameters with database.CreateParameter, passing System.Data.DbType.String as a partially qualified name. C# resolves that leading System by looking outward from the enclosing namespace, Web.DAL.Admin, before it reaches the global root. Other work in the project adds more under Web.DAL.Admin and its sibling namespaces, and probably something named System now sits in that lookup chain and captures the name, so System.Data no longer binds.

I am prefixing global:: to those references so they always reach the framework's System.Data. The role data class gets the same treatment. I could rename whatever member is shadowing System instead, but it may be public and in use elsewhere, and global:: is the smallest fix that cannot be captured again. Any remaining bare System.Data references in these namespaces still need a look. The check is that the project compiles and that both filters still produce the same SQL and parameter types as before.